fPrint's handling of a DRAW token has no test. Nothing checks that the figure, its point labels and the "Given:" facts come out where expected, especially when the starting Y is fractional. A focused test would catch layout regressions in this geometry rendering.

fPrint takes a tagged string and renders it onto a graphics target. The existing tests cover other behaviour, such as the fraction layout checked through saveBottomY. The DRAW form is a token of point coordinates, labels, a figure type and facts after a separator. As far as I know, nothing exercises it. I plan to use the Recorder, which captures lines and strings, so I can assert on exact positions instead of pixels.

The test uses X = 10 and Y = 10.5. The fractional Y is what measured text produces, and it is the easy case to get wrong. With the points at (20,0) and (60,30), the recorded line should be (60,40)–(20,10). That means the points keep their X and move only by Y rounded to 10. Labels A and B should sit 5 left and 5 down from each point, at (15,15) and (55,45). Whatever strings follow should concatenate to "Given: AB=50". I compare the concatenation rather than each call, so the test does not depend on how the underlined heading is split up. No production code needs to change.